The node's panel link misbehaves around pairing and registration. A node the panel rejects keeps reconnecting after the connection closes. When the hub connects but registration fails, the retry tries to start the connection again instead of just registering again. Each registration that returns the secret the node already holds rewrites the saved credential. A secret that arrives without a claim code, as with pairing, replaces the redeemed claim's fingerprint with one of an empty code. Periodic panel traffic goes out before the node is registered. The link should register once, keep its credentials intact and stay quiet when rejected.

Today the `Closed` handler always sets `State` to `Reconnecting`, waits `ReconnectSeconds` and reconnects, even when the node ended up `Rejected`. A rejected node should stay off until it is restarted, so the handler returns early in that state. The connect loop calls `_connection!.StartAsync(ct)` and then `RegisterAsync(ct)` on every attempt. If the hub is already connected and only registration failed, starting it again probably throws and the loop never gets back to registering. So I call `StartAsync` only when the connection's state is `Disconnected`, and otherwise retry only the registration. The periodic loop checks only that the hub connection is `Connected`. It should also require the agent's own `State` to be `Connected`, so nothing is sent before registration succeeds.

In the registration reply, any non-empty `NodeSecret` is stored, `RedeemedClaim` is set to `PanelConfig.Fingerprint(ClaimCode)`, and the spent code is dropped. I now store the secret only when it differs from the one in `_config.Panel.NodeSecret`, so an ordinary reconnect leaves the config alone. The fingerprint is refreshed only when `ClaimCode` is non-empty. A secret handed over later through pairing, which uses no claim code, then keeps the existing fingerprint instead of overwriting it with the fingerprint of an empty string.

A test should cover a claimed node end to end. It checks that the saved config holds the panel's secret, an empty claim code and the fingerprint of the code it redeemed. It then checks that after a restart without `--claim` the node comes back with its secret alone and the panel still lists exactly one node.